The import and version-update code in this class is full of casts that convert values to the type they already have: factory results cast to IEngineeringSession, the imported or updated session cast to IEngineeringSessionReplicated before resetLoadingStatus or updateAllVersions, and the version iterator cast to InputIterator before get. They add noise and suggest to readers that a real type conversion happens where none is needed. The same kind of tidy-up is going on elsewhere in the namespace. The casts should go, and every import path should behave exactly as it does now.

The import method picks a factory based on the file: designFactory.newImportedSession for design files, drawingFactory.newImportedSession for cgm, dwg and dxf, and either one in the fallback branch depending on isRenvonixNativeDrawing. Every result is cast to IEngineeringSession before it is stored in importedSession. At the end the session is cast to IEngineeringSessionReplicated just to call resetLoadingStatus. In the version-update routine the loop casts iVersions to InputIterator to call get, and the method ends by casting session to IEngineeringSessionReplicated to call updateAllVersions.

These casts probably reflect older signatures where the factories returned a looser type, or where the session variables were declared more narrowly than the methods being called. As things stand, the factory return types, the declared types of importedSession and session, and ForwardIterator should already give direct access to these members. The casts only make the code harder to read. Parallel cleanups are under way in other files: Map casts before clear, ITopologyObject casts before Extents, and AxisUV and PointUV casts on copy results. I want this file consistent with them.

I am only removing casts. I am not changing variable declarations or factory signatures, because widening or narrowing those would touch callers and is a different kind of change. The cast to RepositoryVersionReference on the iterator's element stays, since get most likely returns a general object and that cast does real work. Only the InputIterator cast around iVersions goes.

The edge case I have to take seriously is the two downcasts to IEngineeringSessionReplicated. An upcast or identity cast cannot fail, but a downcast can throw at runtime, and removing it changes how the member is resolved. The compiler settles part of this. If the declared types of importedSession and session do not expose resetLoadingStatus and updateAllVersions, the build fails and I learn right away. If they do, I still need to check where those members are declared. If they are on the replicated interface and the variables already have that type, the cast was an identity and nothing changes. If IEngineeringSession itself declares them, a session object that does not implement the replicated interface would now succeed where it used to throw. I should confirm that every concrete session the factories return implements IEngineeringSessionReplicated anyway. I also need to check that dropping the factory casts does not pick a different overload or an implicit conversion anywhere.

Beyond the coordinated cleanups in the other files, nothing else should need to change. Comments near these calls, such as the ones about outException handling and about drawingFactory being null, stay accurate, because the control flow does not change.

For tests, I want the import paths to keep returning a usable session. That means a design file through designFactory with an error reported in outException, which should be logged and the import continued. It also means a cgm file and a dwg or dxf file through drawingFactory, a native drawing in the fallback branch, and a non-drawing file that falls through to designFactory. In each case, resetLoadingStatus should still be reached. For the version update, a session with several versions should still have each sub-session visited and updateAllVersions called once at the end.